The main program doesn't build against the add-in interface because it refers to several part-type and command members that don't exist in the interface's enums. Those names need to exist, without changing the values add-ins already depend on.

The interface declares two enums here. One lists part kinds on a programming sheet and ends with TypeComment, TypePagePrev and TypePageNext. The other lists commands and ends with Download, PgErrChk and FileSave. Both rely on implicit numbering. Host code probably uses names such as T_CALL, e_TypeGeneral and PreFilePath that neither enum defines, so that code fails to compile. The sibling interfaces ICYVILOR and ISOLRELIX get matching host-only members in the same way, while ITELDATEC's host-only members take 6, 7 and 8 right after its existing values.

I could append the members with implicit numbering, but then their values would depend on their position. I give them explicit values from 100 upward instead, which keeps them away from the existing range, and I mark each one as host only. Existing members keep their implicit values, so any add-in that compares or stores those numbers sees no difference. A test should check that the host builds and starts, for example through StartTests.